The shared project does not build. The settings helper is declared as a plain static class in two source files in the same namespace, so the compiler sees two definitions of one type, and some account and intro settings appear to be declared more than once. Other types the pages rely on are also missing. I need the project to compile again, with every stored setting keeping its current key name and default value, so existing installs keep their saved data.

Settings in Local.Helpers is declared as a non-partial static class here, and again in the file that holds the private AppSettings accessor. That is a duplicate type definition. I will mark both declarations partial so they merge into one class. Once merged, any property defined in both parts becomes a duplicate member. UserId, Cookie, IntroLocal and IntroQa probably also live in the other part, so I will drop them from this file. I still need to confirm that each one really exists there, with the same getter and setter, before relying on that. The reason this matters is the nameof keys: the other file warns that renaming a property orphans the value already saved under the old key. Each property must keep its exact name. Its default must also stay the same: "" for UserId and Cookie, and true for IntroLocal and IntroQa, so a fresh install still shows both intros. Callers test UserId against "" rather than null.

The same build fix also needs the Contact, Place, MenuMaster and App types. It also needs the stale using static Local.Lib.Lib removed elsewhere. App has its own static UserId field, which is separate from Settings.UserId, so the two must not be confused. A test should pin down that the project compiles, that Settings.UserId returns "" before anything is stored, that IntroLocal and IntroQa default to true, and that values written earlier still read back under the same keys.